Panel mediators currently take their event IDs from several unrelated holders: TEventID for the chapter and sweep events, EventNames for the explore-land events, and ZEventDefine for the activity and gift events. TEventID also carries the misspelled EV_CHPATER_SWEEP. Finding which events a panel listens to means knowing all of these places. The goal is for the sweep face, the scene info face and the other panels to register and unregister against one shared set of panel event IDs, with the sweep ID spelled correctly. No panel should behave differently from today.

The sweep face mediator subscribes to USING_PROP in OnOpen. It adds EV_CHPATER_SWEEP just before calling ReqChapterSweep and adds EV_TAIXU_ENTER_COUNT before ReqTaixuEnterCount, and all of these IDs come from TEventID. ResSweep removes its own listener before it stores SweepDataList, and ResEnterCount does the same. OnClose removes all three, which covers a panel closed before a reply arrives. The scene info face follows the same pattern with EV_CHAPTER_INFO and EV_CHAPTER_REST_COUNT. The explore-land mediators read from EventNames, and the limit-time and limit-level shops read from ZEventDefine with a (string) cast. The problem is organisational: the IDs are scattered, and the sweep one is misspelled.

I'll move every mediator to the single PanelEventID holder and rename EV_CHPATER_SWEEP to EV_CHAPTER_SWEEP there. The alternative the code points to is keeping TEventID and fixing only the spelling, but that still leaves three sources for panel events. Another option is aliasing the old names to the new ones. I'd rather make a clean switch, so that any stale reference fails to compile instead of quietly going on working.

The main risk is a mismatch. If a sender still raises an event under the old holder's value while a panel listens under PanelEventID, the reply never reaches ResSweep and the sweep result screen never opens. Each ID has to keep the same underlying value, or every sender has to move at the same time. That includes whatever MsgLevel dispatches for the sweep and Taixu enter-count replies, and whatever raises USING_PROP, PT_EA_UPDATE_ACTION, PT_EA_CLOSE_FACE and the activity and gift events. I still need to check those senders. Add and remove calls must also use the same ID. A remove under the old name paired with an add under the new one would leak listeners across opens, and in DaTaixu's case Play would run again. For that reason I'm updating the self-removal in ResSweep, ResEnterCount and CloseFace along with the open and close handlers. The shop mediators keep their (string) cast, which suggests PanelEventID exposes these as values that convert to strings, as ZEventDefine did. I need to confirm that. The limit-time shop file also picks up an unused `using static Ixlarel.Asset.ABLoadOperation`. It should be removed, or at least checked for name clashes.

The rest of the codebase has to change too. PanelEventID needs every moved ID. The old definitions have to go, or at least stop being used. Every dispatch site needs updating, and so does any other mediator still referencing TEventID, EventNames or ZEventDefine for these events.

A test should open the sweep face, trigger a sweep and check that ResSweep runs exactly once and fills SweepDataList. For DaTaixu it should check that ResEnterCount fires once after the enter-count reply. It should also close the panel while a request is still pending and check that a late reply reaches no handler. Similar checks fit the scene info face sweep and the explore-land close-face flow. A grep with no remaining hits for EV_CHPATER_SWEEP is a cheap extra guard.